The proximity ring (ProximityIndicator) turns on, but under URP's Unlit shader it doesn't show the chosen black/white colour or its fade. The ring's colour should follow the indicator colour and alpha whichever shader the material uses, so players can see the cling ring near a ceiling.

Right now the ring's colour is written in two places. The per-frame update multiplies the chosen colour by _alpha and sets it on _mat as "_Color". Fade recomputes blackColor or whiteColor times _alpha and also writes only "_Color". That works for the sprite-style shader. But URP's Unlit shader reads its tint from "_BaseColor", so under that shader the material never gets the lit value. The ring is enabled but its colour and fade are wrong, since additive One/One blending depends on that colour for both brightness and dimming.

I could switch on the shader name, but writing the same lit colour to both properties is cheaper and keeps working if the material's shader changes. Setting a property a shader lacks is harmless. Fade needs the same dual write, or the early-return fades would dim only "_Color". A test should put a cling ring under a ceiling, confirm the material is "Universal Render Pipeline/Unlit", and check that "_BaseColor" carries a non-zero component.